A player who leaves the game and comes back should find that their life mine kept producing lives while they were away. Today nothing checks that a returning player who logs in again gets the lives accumulated meanwhile. The gap should be covered against the real game server state and static game data, because offline production is visible to players and easy to break.

The existing tests in ServerCallTests exercise client calls such as register and its no-connection error path. None of them drives the game server's own state with the real static model to see whether lives are produced over time. I want a test that builds a gameserver GameState directly from GameServer.settings.json and GameStaticModel.json, read from the test's base directory. Driving it in-process through Handle is quicker and more deterministic than going over the network. The game server is referenced through an extern alias, probably because its types clash with names on the client side. That reference probably needs checking in the test project's setup.

To keep the test short, I edit the parsed model so that LIFE_MINE's first resource_production entry is 3600, which I expect to mean one life per second. The test registers a device, spends a life by calling /Battle/StartCampaign on CHAPTER_001 level 0, and sleeps a bit over a second. Registering the same device again should then report 5 lives. The expected figure depends on the starting life count and the cap in the static data, so I should confirm it against the model. The sleep adds some timing sensitivity, but the margin over one second should be enough.